The settings class in PageSpeedOptimizer.WinUI.My sets up its lock object and its one-time handler registration in a roundabout way, using VB runtime helper calls that do nothing useful in C#. It should be plain, idiomatic C# that behaves the same, so it is easier to read and maintain.

MySettings keeps a static addedHandlerLockObject and guards a one-time handler registration with a double check on addedHandler. The field is initialized by passing a new object through RuntimeHelpers.GetObjectValue. That helper only copies boxed value types, so for a plain reference object it returns the same instance. The locking code copies the field into a local obj2, calls ObjectFlowControl.CheckForSyncLockOnValueType on it, and then locks the local. That check guards against locking on a value type, but the field is typed object and holds a reference instance, so the check can never fire.

I plan to initialize the field with new object() and lock on addedHandlerLockObject directly. The field is only assigned once, by its static initializer, so dropping the local copy doesn't change which instance gets locked. The double-checked pattern and the body of the lock stay exactly as they are. I should still check whether the usings for the runtime helper namespaces are needed anywhere else in the file. Since behaviour shouldn't change, building the project and confirming that settings still save on shutdown should be enough.